Login can stall before the home screen. On devices whose locale writes decimals with a comma, the server's version number is misread. A failed Facebook profile fetch is used as if it succeeded. When the in-app purchase list request fails, the flow stops. Login should still reach the home screen with the server's wallet in all these cases.

In LoadMenu, the version line from the server is split on tabs, and s[1] goes through Convert.ToDouble with no culture given. So the number is parsed with the device's current culture. Under something like de-DE, a dot-decimal version string is probably read wrongly or throws. The fix is to parse with CultureInfo.InvariantCulture, because the server's format does not depend on the player's locale. OnGetMeComplete copies result into Cww.mr and starts LoadMyPic and VerifyUser without looking at error. I'll log the error and return early. In the coroutine that fetches the purchase list, the error branch only logs, so MobileChargingEnd is never reached. I'll start it from that branch too, so the flow continues.

LoadPlay has the same dead end and should call UpdateCurrentCar when its request fails. The login test should run under de-DE, with the server failing "iaplist". It should still end on the home screen and show the server's coin and gem values.